Redundant casts have built up across the code: a null cast to string, arrays cast to object, and values cast to types they already have. They make simple calls harder to read. These casts should go, and behaviour should stay exactly the same.

Here the static logger is built as new Log((string)null, false, ...) from the ZalvavioEnvironment settings. The comment says the null path is deliberate: nothing is written until Initialize is called. The cast to string adds nothing as long as only one Log constructor fits this argument list. If a second overload takes an unrelated reference type as its first parameter, a bare null would become ambiguous and the build would fail. So before dropping the cast I need to check Log's constructors. That risk is probably the only reason the cast exists.

I prefer a plain null over a named argument or keeping the cast. It matches the sibling cleanups, such as passing (object[])request.Params straight to SetSuccess and using linearExtrusion directly. Every argument stays the same: a null path, false, and the same environment values in the same order. So startup logging should not change. A build proves overload resolution still works. A test should confirm that nothing is written before Initialize and that writing starts after it.